Pages such as the calendar overview name their stylesheets in link tags, but nothing checks that those paths actually serve the expected CSS. A broken path or a missing rule would leave pages unstyled without anyone noticing. We want a guarantee that the stylesheets a page references load from the URLs it gives and contain their key rules.

The existing web application tests check stylesheet behaviour only indirectly. For example, the dark-mode test looks for "darkmode.buildmaster.css" in the home page markup. None of them follows a link tag to confirm the file behind it is served with the expected content. The calendar26 page needs a calendar to exist, so I create one with DB.Calendars26_CreateOrUpdateCalendar("Default", null, null). Then I fetch "/calendar26" through the licence-check client that host provides. I pull every href from `<link rel="stylesheet" href="...">` with a regex and fetch two of them exactly as the page names them. That way a mismatch between the emitted path and where the file is actually served fails the test.

I match on suffixes: "calendaroverview26page.cs.css" for the page-specific sheet and "/buildmaster.css" for the base sheet. I keep the slash on the second so it cannot also match "darkmode.buildmaster.css" if dark mode happens to be on. Assert.Single also catches a sheet being linked twice. For content I check a few markers: "table.calendar" in the page sheet, and ".application-image.Icon16 {" and ".simple-filter {" in the base sheet. These are probably rules that other pages depend on. The regex chain needs System.Linq for Select.